When an item container is restored from a save, the local holding the saved extra item data has a vague name, `info1`, that says nothing about what it holds. It should be renamed to describe its role, so the loading code reads clearly and is easier to maintain.

In the restore loop, each saved entry is split into parts. Part 0 is looked up through `SaveFileManager.Instance.GetItemDataByString`, part 2 becomes the duplicate count, and part 1 is kept in `info1`. For each duplicate, `AddItemFromData` creates an item, and if `info1` is non-empty it goes to `ReadAdditionaInfoFromSave`. The name `info1` only echoes the array index, so a reader has to cross-reference the split to learn that this is the per-item additional info. I'm renaming it to `additionalInfo` to match the method that consumes it.

This is a pure rename with no change in behaviour: the empty check, the per-duplicate loop and the call stay the same. I'm leaving the misspelled `ReadAdditionaInfoFromSave` alone, because renaming it would touch every item type that overrides or calls it, which is probably a separate cleanup. No new test is needed, but existing save/load round-trips should still pass.